When a player in a co-op lobby picks another card as deck leader from the room's Chara button, the lobby character in their slot stays as the old card. The character should change to the newly chosen card, for both players, and play emotions at the other player's end too.

Right now, when the slot list is refreshed, an existing `lobbyPlayer` is destroyed only if the member has left the slot. The check is that the phase is Lobby and that both the old and new `clientInfo` are present with the same `accessId`. If the same member stays and only switches their leader card, the accessId still matches. So the old character is kept, and the room keeps showing the card it was first popped with. The fix is to also compare the card. The character stays only if the new info's `UnitParam?.Card.ucId` equals the `ucId` of `lobbyPlayer.unit.Card`. Otherwise it is destroyed, and the slot probably gets a fresh character through the usual spawning path. I use the null-conditional because `UnitParam` may be missing. In that case the comparison fails and the character is rebuilt, which is the safe default.

The test needs to cover the chosen card appearing as the lobby character on this player's side. It also needs the other manager, after it fetches the room with `UpdateRoomInfo`, to show the same card and to play an emotion action on it. That last step matters because a character rebuilt but not wired up for emotions would not be caught otherwise.